The reference-counted texture type and the material wrapper that holds it have opaque names, and so do the texture's members. The names say nothing about their purpose. Font handle constructors such as TYB take that unreadable type. Readable names are wanted so these APIs are easier to follow and maintain.

TYB builds its material through TM, passing the shader and a texture of type NN. TM is a material that keeps one reference to each texture set on it and releases them all when disposed. NN is the interface for a retained texture whose concrete class is ON, with its Unity texture exposed as GC and its dimensions as FC. None of these names tells a reader what the type does. The types themselves are sound, so a rename fixes the problem without any change in behaviour.

I am renaming NN to IRefCountedTexture and TM to RefCountedMaterial. I also rename ON and its GC and FC members. In TYB that means only a new parameter type and constructor name. The edge-band floats and the shader choice stay as they are. The same edit is needed in every caller: XYB, UYB, QYB and its subclasses, VYB, IMaterialHandle.SetTexture, and the IC factory. Any other references to NN or TM probably still need a sweep. No test should need new assertions, because this is a compile-level rename. Existing material and refcount tests should pass unchanged.